The back-office UI tests use a private helper that walks every control inside a form. I now want a UI-level test for the main POS screen. It should check that pressing Clear removes the current order from the screen while the table stays taken. That test lives in a different test class and needs the same control walk. Copying the helper into each test class would leave two copies that could drift apart. The control walk should be shared by every test class that drives a form.

Right now `BackOfficeTests` has a private static `All(Control root)`. It returns each child control followed by all of that child's descendants, depth first, using `SelectMany` and `Concat` over `Controls`. The reports test uses it to find the single `ComboBox`. The management-form test uses it to find the `TabControl`, the tab page buttons sitting in a `FlowLayoutPanel`, and the text box, numeric input and checked list on a page. Because the helper is private to that class, the new `MainPosForm` test in the orders test class can't reach it.

The natural home is `TestApp`. Every test already builds one, and it is the shared fixture for the test project. I'll make `All` a public static member there, so it can be called without an instance, like the old private one. `TestApp` then needs `using System.Windows.Forms`. I'll delete the private copy in `BackOfficeTests` and change every call there to `TestApp.All`. The body stays the same, so the order and content of the result don't change and the existing assertions keep their meaning. A base test class would be the other option, but the test classes don't share a base today. A static helper on the fixture is the smaller move.

The new test needs `using System.Windows.Forms` and `using ZallaNia.UI` in that file. It shows `MainPosForm` and finds the "Table 2" button by its text prefix. It clicks that button, then checks that a label shows the order number and that the button's colour differs from its free colour. After clicking "Clear", it checks that the order number no longer appears in any label. It also checks that the table colour still differs from the free colour and that the stored order is still `OrderStatus.Open`. Together these pin down that Clear only resets what is on screen and does not cancel the order.